The writer that loads item info builds a SqlCommandBuilder on the read adapter and keeps it in a field, but nothing ever generates insert, update or delete commands from it. I want that unused builder gone so the class only carries what it actually uses.

Right now, when the writer loads item info, it creates a SqlDataAdapter from commandString with an @ItemId parameter. It then constructs a SqlCommandBuilder over that adapter, stores it in thisCommandBuilder, and fills thisDataSet's "ItemInfo" table. As far as I can tell, nothing in this class calls Update on the adapter or asks the builder for commands. The comment near the fill notes that the database adds the vote itself, which fits. So the builder only adds an unused field and some setup work on every call.

I'll delete the field and the one line that constructs the builder. The adapter, the parameter and the Fill stay exactly as they are, so the read path behaves the same. Before removing it, I need to check the rest of the file and any subclasses for other uses of thisCommandBuilder, and check for any Update call on thisAdapter that would quietly depend on the builder. A test should confirm that loading a known item still fills ItemInfo with the same row.